Every gear and thread class works out on its own how many of its units make an inch. WormGearSet has a private k, Spur has U, Sprocket has U, Bevel has InchU and the ACME thread set has u. Each one repeats the same inches-or-25.4 test, and they differ in whether they read m_Units or Units. That drift puts metric output at risk whenever one copy changes and the others don't. I want all of these classes to take that factor from one shared place, with no change to any computed dimension in either unit system.

Right now WormGearSet defines a private read-only k that returns 1 when m_Units is inches and 25.4 otherwise. That k feeds the module mS, the AGMA 6022 dedendum with its 0.16-inch pitch threshold and 0.002-inch constant, the DIN cube-root term q, the Diametral_Pitch getter and setter including the normal-pitch correction, and the axial-pitch setter that converts through Math.PI. Spur, Sprocket, Bevel and the ACME set each carry their own copy of the same property under a different name. That is the real defect. No formula is wrong today, but five hand-written copies of one conversion are five chances for them to diverge.

I'll use the single UnitsPerInch that these classes can all see, probably on a common base class. Each class reads it instead of its own private copy, and then I delete the local definitions. Another option would be a module-level helper that takes the units value as an argument. That means passing Units or m_Units at every call site, which is exactly the inconsistency I'm removing. The shared property should return the same 1 or 25.4 for the same units setting, so every expression keeps its shape. In the worm gear that means mS, the pitch threshold, the 0.002-inch constant, q, Diametral_Pitch and the axial-pitch setter, and nothing else changes. One name collision matters: Sprocket's thickness code has a local k for the strand factor. That local is unrelated, so it has to stay as it is.

I still need to confirm that the shared property reads the same field the old copies read, because some used m_Units and others used Units. Tests should compare worm outputs in inches and millimetres against the current values. That covers Diametral_Pitch, the axial-pitch round trip and both branches of the AGMA dedendum at the 0.16-inch pitch boundary. The other classes need the same spot checks.